When no saved filter is active for the current filter slot, stepping to the next or previous matching packet calls the match search with only the filter index and the highlighted packet. This two-argument call probably no longer matches the search routines' parameters, so the code fails to build or behaves unpredictably. Searching forward and backward without an active saved filter should work again, as a search with no filter conditions set.

Both branches of the search first check SavedVariable.FilterOn(MyFilter). When it is true, they call NextMatch or PreviousMatch with the full set of criteria: four label, value and operator triples and a combining FilterOperator. When it is false, they call the same routines with only MyFilter and HighlightedPacket. That call only works if the routines have an overload or optional parameters for the rest. They probably now require all fifteen arguments, so the short calls are the breakage. I still need to check their declarations to confirm this.

I could add an overload or make the trailing parameters Optional in NextMatch and PreviousMatch. Instead I'll pass explicit neutral values at these two call sites: an empty string for each label and value, and 0 for each op and for the combining operator. This keeps the routines with one clear signature and makes the "no filter" intent visible where it is used. It also matches the argument order of the FilterOn branch exactly, so I can line the two calls up against each other.

The main risk is whether empty labels with op 0 really mean "no condition" inside the match routines. If an empty label were compared literally, no packet would match and the search would stall. I need to read how the routines treat blank criteria and whether operator 0 is a valid combine mode. Tests should cover stepping both forward and backward from a highlighted packet with the filter off. They should check that the adjacent packet is returned as it was before, and that the FilterOn path gives the same results as before.